The static class that holds the cleanup pass's name lists has an opaque name, `_g1983`. It covers Visual Basic reserved words, Python reserved words, query keywords and built-in functions with fixed casing. Every caller that checks whether a word is reserved reads poorly because of it. The class should get a name that says what it holds, so that reading and maintaining the cleanup code is easier.

Right now `_g1983` holds `VBKeywords` and the other name lists. It exposes `IsVBReservedWord`, `IsBuiltInFunction`, `IsQueryKeyword`, `IsPythonReservedWord`, `PythonReservedWords` and `VBReservedWords`. The doc comment already describes it as the name lists of the cleanup pass, so the class name does not match what it does. I'll rename it to `NameLists`. That fits the summary, and it is clearer than a keyword-specific name because the class also carries built-in function names and query keywords. I am not splitting it per language, because callers like `IsCallName` combine several lists in one expression.

This is a rename only, and the members keep their names. Every reference has to move with it. Those include `IsCallName` in the `LineHelpers` class and the static constructor and bracket-escaping logic in `SourceCleanup`. Several other opaquely named classes in those files are being renamed at the same time, such as `WordSearch`, `OrdinalSearch`, `BuiltInTypeTables` and `CharacterCleanup`, so everything stays consistent. A project-wide search for the old name is still needed to catch any remaining uses. The build itself is the main check. A small test could confirm that `IsVBReservedWord("Dim")` still returns true through the new name.